The screen crashes on load when there are no booking months for the system settings date. It should open normally instead, leaving the from and to booking month fields empty so the user can still choose a range.

Right now, after the dagboek is set, the load code awaits ViewModelStore.GetBoekmaanden_WhereSystemSettingsDate(). It then fills vanBoekmaandRxMonthEdit with the Boekmaand1 of FirstOrDefault() and totBoekmaandRxMonthEdit with that of LastOrDefault(). Both are formatted with DateTimeExtensions.MaandMask. When the list is empty, FirstOrDefault() returns null if the element type is a class, and reading Boekmaand1 then throws a NullReferenceException. The load never reaches SetListButtonDisabled(). If the element type is a struct, the call would instead put a default date into the fields, which is also wrong.

I'll guard both assignments with a single Any() check and leave the fields blank when there is nothing to show. That is simpler than null-conditional access plus a fallback string. SetListButtonDisabled() still runs in both cases. I should check whether the method can return null instead of an empty list, since Any() would throw on null. A test should load with an empty month list and confirm that the screen opens, both fields are blank, and the list button is disabled. A second test should load with several months and confirm the first and last are used.